The XML value-reading helpers in the XML.Extensions namespace give their local variables misleading names. In the single-value readers, the parsed number is held in a variable called `cache`, which suggests some kind of caching when it is simply the value being returned. In the comma-separated readers, such as `SingleParses` and `IntParses`, the output is held in a generic `array`. I would like these locals to say plainly what they hold, so that anyone reading or changing the parsing code is not misled. The methods should behave exactly as they do now.

Each single-value reader follows the same pattern. It takes the inner text of the first node matched by `tag` and passes it through `XMLReplace`. It declares a local `cache` with a zero value and calls the relevant `TryParse` with `out cache`. The decimal and float versions use `CultureInfo.InvariantCulture`, while the int version uses the overload without a culture argument. Each then logs through `XMLParamDebug` and returns `cache`. Nothing is stored between calls, so the name `cache` is simply wrong. It makes a reader look for reuse or memoisation that is not there.

The array readers, `SingleParses`, `IntParses` and the decimal version above them, split the replaced text on commas. They allocate a typed array of the same length and fill it element by element with `TryParse(..., out array[i])`. They log the split strings and return the array. The name `array` only repeats the type. I want a name that says these are the parsed values being returned.

I will use `result` for the single-value locals and `values` for the arrays. I considered two more involved options. One is to replace the zero-initialise-then-`TryParse` pattern with the value `TryParse` hands back through its out parameter. The other is to collapse the three array readers into one generic helper. Both go beyond a naming fix. The generic version would also have to deal with the different `NumberStyles` and culture handling in each method. The repeated Japanese comment about not being able to write an extension method here hints at why the code is duplicated. I leave that comment and the structure as they are and only rename.

Behaviour must not move, and the existing comments describe some of it. A failed parse leaves the value at 0, so bad text reads the same as a real zero. Overflowing int text gives 0 with no error. An empty element in a list gives an empty entry that parses to 0. Passing `texts` to `XMLParamDebug` logs the array type name rather than the values. I am not touching any of this. Whether to report parse failures or log the actual values is a separate decision that needs its own change.

The rename stays inside each method. Writing `out values[i]` still hands a reference to the array slot to `TryParse`, exactly as `out array[i]` did. The loop bound `values.Length` is still `texts.Length`. These are locals, so no caller depends on their names, and the public signatures and return types stay the same. I should still check that nothing in the rest of the file uses `cache` or `array` in a way that could now clash or shadow. I also need to make sure every use inside each method is renamed, so that nothing resolves to an outer symbol.

Any test should show that the readers return the same values as before. A plain decimal, float and int should parse to themselves. Unparseable and overflowing int text should give 0. For the list readers, "1, 2" should give {1,2}, since spaces are removed before splitting, and a trailing empty entry should give a trailing 0. The float and decimal readers should accept thousands separators and use invariant-culture decimal points. If these existing cases pass unchanged, the rename has done no harm.